In DCObjSeqAnim's Update, the local that holds the computed tab index is called `num`, which says nothing about what it stands for. Readers have to trace the clamp and the TabSelect call to work it out. It should carry a descriptive name so the method reads clearly, with behaviour left exactly as it is.

Update evaluates animCurve at the time since startTime. It scales that value by objSeq.tabLength, floors it and clamps it to the range 0 to tabLength - 1. It calls objSeq.TabSelect only when the result differs from oldTab, then stores it in oldTab. The local holding that result is named `num`, which hides that it is a tab index. I am renaming it to `tabIndex` in all four places it appears. That covers the clamp assignment, the comparison with oldTab, the TabSelect argument and the oldTab assignment.

This is a pure local rename. The curve evaluation, the clamp bounds and the change-only selection stay as they are. The field oldTab keeps its name, since it may be serialized or referenced from elsewhere. It is probably fine, but renaming a field is a different kind of change. The same clean-up of vague locals is happening in sibling scripts, so the naming stays consistent. A test only needs to confirm that the same tabs get selected at the same curve values, including the clamped ends.